Many source files under the Community administration business transactions area pull in namespaces they never use, such as exception, paging, query and workflow namespaces. This clutters the headers and hides the real dependencies. Trim each file so it imports only what it actually uses, with no change in behaviour.

This file opens its namespace block with a long list of using directives. Several of them look unused by the code below: Fenlalio.CommonLibrary.BusinessTransactions.Common, .List, BusinessWorkflow, Common.Query, Exceptions, Exceptions.Common and Paging. The namespaces the file probably relies on are BusinessTransactions, Common, Collections, EntitiesBase.Helpers, EntitiesBase and Entities, so those stay. Sibling transaction classes in the same namespace carry the same dead imports, and so do some service and data-access files, including ones referencing Logging, MetaModels.Helpers, Receiver and dispatcher contracts. I'll clean them in the same pass so the set stays consistent, and not fix one file at a time.

The risk is removing a namespace that a type, extension method or attribute quietly depends on. Extension methods in Collections or Helpers are the likely trap, since they fail only when the project is compiled. So I'll keep anything I'm unsure of and rely on the compiler and on IDE unused-import analysis, not on reading the code. No behaviour changes, so the check is a clean build with the existing tests still passing.